The unknown-symbol test only covers subscribing by clicking the Subscribe button. Users can also subscribe by typing a symbol and pressing Enter in the symbol box. That path should show the same "Incorrect symbol" error, and a test should cover it.

Right now UnknownSymbol_ShowsTheError puts "XYZ" into txtSymbol, clicks btnSubscribe, pumps messages for 500 ms, and expects exactly one dialog containing "Description : Incorrect symbol: XYZ". The Enter-key route into the subscribe logic is never exercised. If the form's key handling on txtSymbol broke, nothing would notice. I'll rename the test to UnknownSymbol_EnteredShowsTheError and drive it through the keyboard. The dialog handling, the pump and the assertion stay as they are.

The helpers I can rely on are Ctl and Click, and there is probably no key-press helper. Setting Text and sending real keystrokes through SendKeys would depend on focus, which is fragile. Instead I'll call the protected Control.OnKeyDown on the box through reflection, passing KeyEventArgs(Keys.Enter). That raises KeyDown exactly as the form's handler would see it. If the handler listens to KeyPress or KeyUp instead, this would miss it, so that needs checking. The test should still assert exactly one dialog, so that pressing Enter does not subscribe twice.